In the sound test setup, the private helper that builds a prefab for a sound bundle component is named just `Set<T>`. Inside a method that also calls `SerializedFields.Set`, this reads like a generic setter and is easy to misread. It should have a name that makes clear it builds a sound-set prefab, with behaviour unchanged.

Today the static helper `Set<T>(AudioMixerGroup)` creates a prefab named after `typeof(T).Name` and adds a `T` MonoBehaviour to it. It builds the `SoundsBattle`, `SoundsCommon` and `SoundsBusUpgrade` bundles that then go into the manager's "bundles" field. The trouble is only the name. On the same line as `SerializedFields.Set(manager, "bundles", ...)`, a bare `Set<...>` looks like another field setter instead of a factory, and it hides what the group argument is for.

I'm renaming it to `SoundSet<T>` because that matches the `Sounds*` components it wraps and reads plainly next to `SerializedFields.Set`. I'm not reshaping the method, since a pure rename keeps the behaviour identical. The method is private, so the only callers to update are the three in this class: the battle set and the two inside the bundles array. No other file can reference it. No new test is needed beyond the existing setup still compiling and producing the same three bundle prefabs in the same order.